Resource stacks currently behave as if they were always blank. The serialized stack reports no info and a zero count. A live stack never reports free space, never reports being full or empty, and always reports zero for a transfer amount. Initializing a stack leaves it unchanged, the factory helpers return default stacks, converting a resource-count dictionary yields nothing, and printing a stack gives no useful text. Inventory moves, splitting, and UI all depend on these. The stacks should really hold an id, a count and a capacity, answer these questions correctly, and print readably.

Right now nearly every member of ResourceStack and the two getters on SerializedResourceStack are bodies that return default or do nothing. So info is null, count is zero, availableSpace is zero, isFull, isEmpty and isUnassigned are all false, GetTransferAmount is zero for every mode, and both InitForStack and InitAsEmpty leave the struct as it was. CreateSimpleStack and CreateEmptyStack hand back a default-valued stack. MakeResourceStacks returns null rather than a list, and ToString returns null. Anything built on these, like moving items between slots or checking capacity, quietly does nothing.

For SerializedResourceStack I only need the getters to return the backing fields _info and _count, which I'm assuming the class already declares; I should check that before relying on it. On ResourceStack the model is id, count and maxStack, with id 0 meaning unassigned. isUnassigned becomes id == 0. isEmpty becomes unassigned or count at or below zero, so a stack with a leftover id and zero count still counts as empty. isFull needs maxStack > 0 first, so a stack with no capacity set is never reported as full. availableSpace is maxStack − count clamped at 0, so an overfilled stack never reports negative room.

GetTransferAmount handles each SlotTransferMode separately. Single is Math.Min(count, 1), so an empty stack gives 0, not 1. Half is (count + 1) / 2, which rounds up, so a stack of one still moves one item. All is the full count. Any other value returns 0 and so moves nothing. For negative counts, Single and All can go negative, so callers probably should not rely on this with bad data. I'll leave that as is and not add a clamp.

For initialization, InitForStack sets id and count. When shouldResize is true it reads info, which I expect to resolve from the id, and takes maxStack from maxStackCount, or 0 when no info resolves. InitAsEmpty zeroes id and count and only resets maxStack when asked. That keeps the existing capacity, so a slot can be emptied without losing its size. The id-based CreateSimpleStack calls InitForStack with shouldResize false, so maxStack stays at its default. The ResourceInfo overload goes through the existing ResourceStack(ResourceInfo, int) constructor, which I still need to check for what it does with maxStack. I use it instead of duplicating its logic. CreateEmptyStack uses InitAsEmpty(true). MakeResourceStacks builds a fresh list with one simple stack per dictionary entry and always returns a list, never null.

ToString prints the display name, or "Empty" when info is null, followed by " x" and the count. It reads info once into a local to avoid resolving it twice. Recreate and UsedAsIngredients are outside this work, and I'm leaving the NoInlining attributes as they are.

Tests should pin down several cases. isFull is false when maxStack is 0 and true at exactly maxStack. availableSpace is 0 when count exceeds maxStack. Half of 1, 2 and 3 gives 1, 1 and 2. Single on an empty stack is 0. InitAsEmpty(false) keeps maxStack. MakeResourceStacks on an empty dictionary returns an empty list. ToString gives "Empty x0" for a fresh empty stack.